When a setting is saved for the first time, the new APP_SETTINGS row keeps the key's original casing. SQL elsewhere in the program looks up keys in upper case, for example 'IXDARIA.MP.OWNER', so it misses those rows. The settings owner is then not recognised, and the user is not asked whether an object is municipal property.

Today the save method in SettingsService first tries an UPDATE that matches on UPPER(ID) against the upper-cased key. If no row is affected, it inserts using the @id parameter, which carries the key exactly as the caller passed it. Lookups through this service ignore case, so they still work. Program SQL that compares ID to a literal upper-case string probably does not, and a mixed-case key such as the owner setting becomes invisible to it.

I'll upper-case the @id value as well, so every new row is stored in the form the SQL expects. The alternative is to make every query in the program use UPPER(ID). That touches far more places. Rows that already exist with other casing are still found by the UPDATE path, but their stored ID keeps its old casing. Those rows may need a look. The class comment should say that new keys are written in upper case. The test should pin down that when the object's owner is the settings owner, running the operation controls asks "Объект муниципального имущества?", and answering Yes sets MUNICIPAL to 1.